Two gaps in the app's startup and form validation. When a remembered login auto-logs in, the app goes straight to the tab pages, but the state list those pages pick states from is never loaded, so state pickers come up empty. Also, a form marked symptomatic can be saved without any clinical symptom or onset date. Auto-login should load the same state list a manual login does, and symptomatic forms should be rejected when the symptom details are missing.

In the constructor, the remembered-login branch (AutoLogin_Status "Y" and EULA_Status "Accepted") sets MainPage to a NavigationPage over TabViewPage directly. The comment there explains that EULAPage clears the login when built, which is why the check happens first. That path skips the LoginPage, and LoginPage is probably where State_List gets filled with the user's state first, followed by the rest by name. I'll run the same StateMasterDatabase.GetStateMaster query here, using LoginValues[0].StateCode, before building TabViewPage. The query text and its ordering should match LoginPage's exactly, and I still need to check that by looking at LoginPage. Using LoginValues[0] assumes the first row is the remembered login. That is probably true, but using the row that matched the Any check would be more robust.

In the validation builder, symptomatic means PatientSignCode "1". A symptomatic form needs either ClinicalSymptoms or ClinicalSymptoms_Others, plus ClinicalSymptoms_Onset_Date. If either part is missing, "Clinical Symptoms" goes on the list. Tests should cover auto-login filling State_List with the user's state first. They should also check that a symptomatic form with symptoms but no date fails, and that a form with only other symptoms plus a date passes.